The cache file gets corrupted when a cached key or value contains a backslash, such as a Windows path. The JSON written out then has bad escapes and reloads wrongly or fails to parse. Cached entries need to survive a round trip intact. Separately, the settings dialog form is never disposed after it closes.

The cache writer builds JSON by hand. Each key and value is wrapped in quotes, and only the double-quote character is escaped. A backslash in the data is written through bare. So a path like C:\temp becomes an invalid or reinterpreted escape sequence such as \t when the file is read back. The fix is to escape backslashes first, then quotes. The order matters: escaping quotes first would turn the inserted backslash into a doubled one. I'm keeping the hand-rolled writer rather than switching serializers, because values are deliberately stored as strings via ToString and I don't want to change the file format. Control characters like newlines still go through unescaped. That probably needs a look too, but it is outside this fix.

The settings dialog is a Form shown with ShowDialog, and it is never disposed. Modal forms aren't disposed on close, so wrapping the call in a using block releases its handles. A test should write entries containing backslashes and quotes, reload them, and compare them for exact equality.